The JSON parsing and Base64 encoding code in the network layer has small spots that are harder to read than they should be: a parse result is stored in a temporary variable only to be returned on the next line, the data-buffer parser refers to the same shared StringBuilder by two different names, and the encoder names its single scratch character `c2` when no `c1` exists. Clean these up so the code reads plainly without changing any behavior. Parsing and encoding output must stay exactly the same, since other clients and servers depend on this wire format.

The top-level parse method sets `index` to zero, calls `parseValue(charArray, ref index, tmpBuffer)`, puts the result in a local `result`, and returns it inside a try whose finally does cleanup. The local adds nothing. Returning the call directly from inside the try behaves the same: the value is computed, the finally runs, and then the method returns. So I can drop the local without changing when cleanup happens.

In `parseDataBuffer`, the method takes `tmpBuffer`, assigns it to a local `outString`, sets `outString.Length = 0`, appends every input character to `outString`, and finally calls `Base64Encoder.Decode(tmpBuffer)`. Both names point to the same StringBuilder object, so the code is correct. Still, a reader sees appends going to one name and the decode reading another, and has to stop and confirm they are the same object. I will remove the alias and use `tmpBuffer` throughout. Clearing the length first still matters because the buffer is shared and may hold leftover text from an earlier call, so that reset stays.

In the encoder, both the full three-byte loop and the tail that handles one or two leftover bytes declare `char c2` and reuse it for each of the four output characters. The name hints at a `c1` that does not exist. Renaming it to `c` in both blocks is enough. I will leave every arithmetic expression alone, including `kBaseEncodeChar`, the masks, the divisions, and the multiplications, and I will not reformat the inconsistent spacing inside `Append( c )`. Rewriting the bit math would be a real behavior risk, and right now the goal is only clearer names. Each `char c` lives in its own block scope, the loop body and the `if (i < length)` body, so declaring it twice does not collide, just as `c2` did not.

This fits a wider naming pass. In the related code, the split result in the CharName parser is renamed from `data` to `parts`, and an out parameter called `ObjectId` that actually holds a `CharName?` becomes `value`. Renaming that out parameter does not affect callers who pass it by position, but a caller using the named argument `ObjectId:` would break. That is probably rare, but I should search for it before finishing. Nothing else here changes any signature.

Because no behavior should change, I do not need new logic, but tests should lock in the outputs. A round trip through the encoder and then `parseDataBuffer` should cover inputs whose lengths leave a remainder of 0, 1, and 2, so both the main loop and the padding branch run. I would also parse a document with two data buffers in a row, to confirm the shared `tmpBuffer` is still cleared between uses. Encoder output for fixed byte arrays, checked against results recorded before the change, should stay identical.